The budget comparison table in the Treasurer's Report shows the wrong numbers in its Benevolent column. For YTD Actual Expenses, YTD Receipts and the two receipts-to-expenses rows, that column repeats the current-fund figures, so it duplicates the main column. It should show the benevolent fund's own year-to-date expenses and receipts, and a net of benevolent receipts minus benevolent expenses. Treasurers read that column to see how the benevolent fund stands on its own, so right now the printed report misstates it. When a period has no benevolent activity, every entry in the column should be zero.

In the comparison-row code, two filtered sums each get computed twice. `actualExpenses` and `currentExpenses` both sum `yearExpenses` filtered by `IsCurrentFund` on the fund name. `receiptsToDate` and `currentReceipts` do the same for `yearIncomes`. The second values are passed as the third argument to `TreasurerBudgetComparisonRow`. Going by the test's `BenevolentAmount` property, that argument is the Benevolent column. So the column mirrors the Current column, and the last row's benevolent figure is just current receipts minus current expenses.

The fix is to point those second sums at the benevolent fund. The code already has a name-based helper, `IsBenevolentFund`, alongside `IsCurrentFund`, and I'll use it the same way. Each item's `FundId` is resolved through `fundNames`, and an item with no fund maps to an empty name. I'll rename the variables to `benevolentExpenses` and `benevolentReceipts` so nobody mistakes them for current figures again. The main column stays as it is: `actualExpenses` and `receiptsToDate` still count only current-fund items, because budgets aren't fund-coded and belong under Current. I considered dropping the duplicates and reusing the current sums, but that would keep the column wrong. Summing over all funds would also be wrong, since it mixes in General and anything else.

Edge cases to watch. Unfunded items resolve to an empty string. They should match neither helper, so they fall out of the benevolent column; I should confirm `IsBenevolentFund` doesn't treat an empty name as a match. Total Budget and YTD Budgeted Expenses keep `decimal.Zero` in the benevolent column, because budgets aren't per-fund. The "Receipts to Budgeted Expenses" row carries plain benevolent receipts in that column, with nothing budgeted to subtract. The final row becomes benevolent receipts minus benevolent expenses. I'll also update the comment above the sums to say the Benevolent column now takes the benevolent fund's own figures.

For tests, the existing treasurer scenario has its gifts and payment in the General fund. A good assertion there is that every comparison row's `BenevolentAmount` is zero. With the current code that assertion fails, because the current-fund receipts and expenses leak into the column. A fuller test would post income and expenses to a benevolent fund and check each row's figure, including the net in the last row. It's also worth confirming the PDF and Excel exports still render with the new values.